During automatic addressing, a module that asks for its assigned address should be reported through AutoAdrEvent with the requested address, the type code from its earlier unaddressed announcement, and its MAC. Today this report is missing or wrong, so callers cannot tell which module received which address.

After StartAutoAdrRequest, the bus collects unaddressed modules and then sends each one an assignment frame. The module answers with a 226 frame. That frame carries the address split across bytes 8 (high) and 4 (low), and the MAC in bytes 9 to 11. The type code does not travel in this answer; it is only known from the earlier unaddressed announcement. So the handler for 226 probably has to find the queued module whose MAC matches the answer, then use that module's code when it raises AutoAdrEvent. I suspect the current handler either fails to find the module or builds the address from the wrong bytes.

Matching by MAC seems right to me. Matching by queue position or by sender address could go wrong when several modules are pending. I still need to check what happens when no queued entry matches, and whether a matched entry is removed so the event fires only once.

The test should pin down the whole flow. An unaddressed module with code 56 and MAC 259 gets the assignment frame. Its reply should then produce exactly one event: address 259, code 56, MAC 259.